The BLL update methods (updateNV, updateKH, updateCV, updateQT, updateNUOCSX, updatePN, updateMH) name their first argument just `_prev`. Callers and readers cannot tell from the signature which key the "previous value" belongs to. Each parameter should name the key it carries.

Right now updateNV takes `_prev` and passes it straight into the `@manv_prev` SqlParameter for the "updateNV" procedure. It is the old employee code, used so the key itself can be changed. The name says nothing about that, and every sibling update method in the BLL uses the same anonymous `_prev`. With several string arguments in a row, a caller could easily pass the new code where the old one belongs. I'll rename it to `manv_prev` so it matches the stored-procedure parameter name. I'll do the same across the other classes: `makh_prev`, `macv_prev`, `taikhoan_prev`, `manuocsx_prev`, `mapn_prev` and `mamh_prev`.

This is a pure rename. Parameter order, positions and types stay the same, and so do the SqlParameter names and array slots, so positional callers keep compiling. If any caller uses named arguments with `_prev:`, it would break, so I should search for that. There is no behaviour to test beyond a build and maybe one update that changes a key.